The protected field in NetworkBase that sets how a request reacts to a connection error is misspelled "ConnectionErrorBefavior". Every network controller that opts into retry has to repeat the typo. The field should have its correct spelling everywhere, with no change in behaviour.

NetworkBase declares ConnectionErrorBefavior with a default of RetryOrClose. Its connection-error handler switches on that field to decide which popup buttons and close handler to use. Subclasses change it in their Init methods, usually to Retry. The quest-prepare controller does this twice, once when a quest starts and once on the resume path that sets IsResume. Nothing is broken at runtime. The misspelling is a readability problem that spreads each time someone copies the assignment into a new controller.

I'm renaming the field itself rather than adding a correctly spelled alias that forwards to it. An alias would leave two names for one piece of state. Because the field is protected, renaming it forces every subclass to be updated together. That covers the quest, user, settings, gacha, server-state and manifest controllers, the switch in NetworkBase, and the comment next to the declaration. The compiler will catch any reference I miss, so a full build is the main check. After that, one retry-configured request should still show the retry popup on a connection error.